The test document used by the framework tests has only an empty animation, a button, a three-frame clip and a part. Nothing in it exercises a longer looping timeline with a frame label. Nothing covers a frame change where one child stays on stage across frames while its neighbours are swapped out and its placed matrix changes. Because of this, looping playback through a view, jumping to a label, keeping child order across frames, and applying each frame's rotation matrix all go untested. I want the shared fixture to carry such a timeline so these behaviours can be pinned down.

Right now the fixture XML declares four symbols. EMC is the empty animation, then come the button, the three-frame clip whose second frame holds a "ghost" with class id -1, and JSB_INTERFACES_02_SYMBOL_PART with class id 3. The clip changes children between frames, but it has no label and only three frames. So a label jump can't be checked, and neither can a loop through a view's update path, because these only show up over a longer timeline. No fixture child keeps its identity across a frame change while its matrix changes either. I need a new symbol with six frames, a label on frame 3, and children that change on frame 2.

I'll add a symbol with theClassId 4 named FX_PARTY_LVL_UP and expose the name as a constant next to Clip, so tests refer to it rather than repeating the string. Frame 1 holds an "awning" shape and a "crate" instance of the part symbol with transform 1.732,1,-1,1.732, a scaled rotation. A single frame element with i="2,3,4,5,6" covers the rest and puts "crate" first with transform -0.866,0.5,-0.5,-0.866, then a "sign" shape. Putting crate first on the later frame matters. If the engine recreates or reorders children on a frame change, the test shows it: the same crate instance should become firstChild with the new matrix. Reusing the Shape attribute string keeps the shapes consistent with the rest of the document. A "boom" FrameLabel at i="3" gives gotoAndPlayStr a target.

Other files need updating too. The asset test's symbol count goes from 4 to 5. The flash-anim names list gains the timeline, which suggests symbols whose class names don't look like parts are treated as animations. That needs a check against the asset code. The display test should assert child order and the local matrix before and after one enter-frame. The view test should assert that currentFrame loops back from 6 to 1, and that jumping to "boom" and then advancing one frame lands on 4. The enum entries ModelFlashAnimationEnum.FX_PARTY_LVL_UP and ModelFlaEnum.JSB_INTERFACES_02 probably need to exist as well.